The gacha exchange and medal tests and the shop tests each switch tabs their own way. The gacha tests turn only the chosen toggle on and leave the others as they are, so the tab shown can be unclear. Tab switching should work the same reliable way in every test, with one implementation to maintain.

Today both gacha tests find the single active `Peltevex.Common.UI.Tab`, pull its private `tabs` array through `Art.Field`, set `tgl.isOn = true` on index 2 (exchange) or 1 (medal), and run 30 frames. They never turn the other toggles off. The shop tests already have a private static `Tab(int i)` that does this properly: it clears every toggle except `i`, sets `i` on, then runs 30 frames. The gacha tests repeat the reflection by hand, and they do it less carefully, so a tab that was already selected could stay on next to the new one.

I will move that helper to one shared place that both suites can call, `DevilTests.Tab`. The shop tests will call it instead of their private copy, and the gacha tests will replace their inline blocks with `DevilTests.Tab(2)` and `DevilTests.Tab(1)`. Both gacha tests keep the same 30-frame wait, so their timing does not change. The helper still uses `Single` on the active tabs, so it still fails loudly if there is no active tab or more than one. The existing assertions pin the result down: "25" shards show on the exchange tab, and `btnViewExec/btn` can be pressed after each switch.